The UI views identify their events through several separate ID sets with inconsistent names: EventConstDef, EventId and EventDefs. Some names, such as ECD_STARTSCENE_SFX being used to mean "go back to the main menu", do not match what the event does. The views should all use one consistently named event vocabulary. That way a sender and its listener can be paired by name, and returning to the main menu is the same event everywhere.

UserDetailView subscribes to ECD_USER_NAME_CHANGE and ECD_SHOW_USER_DETAIL. On close it queues ECD_STARTSCENE_SFX, and on change-name it queues ECD_SHOW_NAME_INPUT. The name-input screen, ChangeNameView, listens on EventId.EvenetNameShow, which comes from an entirely different ID set. Other views return to the menu with differently named events: Evt_OnShowStore, Id_OnShowStoreOnFPS and CloseItemUpgrade. With the identifiers spread across sources like this, it is hard to confirm that a send and a listen actually meet.

I'm moving every view onto the single EventEnums set, with names that say what they mean. In this view that is PlayerNameChange, ShowUserDetail, ShowMainMenu and ShowChangeName, so the close path matches ShopView, SettingMenu and the others. I'm not adding aliases in the old constant classes. They would keep the mismatched names alive. Because the senders and listeners are spread across files, every file has to switch together, or events stop arriving. UserInfoView queues ShowUserDetail and ChangeNameView listens on ShowChangeName, so both sides line up. Remaining references to the old sets, and whether any still-used entries like ChallengeFriends versus ShowChallengeFriends actually pair up, still need a look. A test should check that closing this view fires ShowMainMenu, and that the change-name button opens ChangeNameView.